When the player holds the bow at full draw, the adaptive camera does not leave enough room around what it frames. The drawn arrow, and especially its nock pulled back past the shooter, can end up partly off screen in both the default and the switched camera views. The camera should keep the whole drawn arrow and its nock in view while aiming, and tests should guard this.

Today AdaptiveCamera frames its points with a margin of 2, and the shooting test checks that the resting arrow and the target are in view before a bullseye, and that the target stays in view after SwitchCameraView. Nothing checks the drawn state. At full draw the nock travels back about 2.75 units, more than the 2-unit margin, so it can fall outside the frame. The fix I'm choosing is to raise the margin to 4 so it covers that reach with some room to spare. I'm not adding the arrow's drawn points as extra framing targets. That would make the camera move whenever the string is pulled, while a fixed margin keeps the framing steady.

For the test I'll add a small local helper in the test method. It presses the mouse at the centre, drags it to the far right edge while still held, and checks that currentArrow and bowStringMiddle are in view. Then it releases at the edge, which should not fire a shot, so the scripted runs that follow aren't disturbed. I'll call it once in the default view before the bullseye, and again after switching to the angled view, to pin down both framings.